When GetParentNode is asked about a node that does not exist, it crashes instead of returning null. A missing node is supposed to give null and an entry in the log, the same as any other error there. Callers probing paths that may have been deleted need that behaviour to work.

GetParentNode wraps its work in a catch that only takes java.lang.Exception, writes the stack to the log with WriteStackToLog, and returns null. A missing node has no type, so the type check throws. That check runs on .NET, so what it throws is a plain System.NullReferenceException. A java.lang.Exception catch never sees it, and the exception escapes to the caller.

I could add a second catch for NullReferenceException. Instead I catch System.Exception and convert it with IKVM's ByteCodeHelper.MapException, which turns .NET exceptions into their Java counterparts. That way WriteStackToLog still gets a java.lang.Exception, and real Java exceptions take the same path as before. If the mapping gives null, the exception has no java.lang.Exception form, so I rethrow it rather than swallow it. Error handling stays as before otherwise: no error message is set, only the log entry. A test should call GetParentNode on a path that was never created, or was deleted, and expect null rather than an exception.